Opening the unlock window panel crashes with a null reference when the window's hero tab is absent. This happens on a layout or prefab where the hero button and its label are not assigned. CreatePanelHeader assumes the hero tab always exists, both when it resets all tabs to inactive and when it highlights the tab for the hero panel. The panel should open and work normally whether or not the hero tab is present. The other tabs should keep behaving as they do today.

CreatePanelHeader first resets every header tab. It sets each label's color to disabledColor and each button's "Background" UISprite to "panel-header". Then, in the switch on panelType, it activates the chosen tab by setting enabledColor and "panel-header-active". The hero tab is handled like the others, so heroButtonLabel and heroButton are dereferenced without any check. When either field is unassigned, the reset at the top throws before any panel content is set up. The Hero case throws again when it highlights the tab. Because the method throws early, the whole window is broken, not only the hero tab.

The fix I want is to guard each use of heroButtonLabel and heroButton with a null check, at both the reset and the Hero-case highlight. Each field gets its own check, since either one could be missing without the other. I am not adding checks to the build, levels, unlocks and equipment tabs. They are expected to be present, and silently tolerating them being missing would hide real setup mistakes. The rest of the Hero case, such as the UpdateBuildScreenButtons callback, stays as it is. Other places that touch heroButton probably need a look too, such as click handlers or enabling logic elsewhere in the class.

A test should open each panel type with heroButton and heroButtonLabel set to null and confirm that no exception is thrown. It should also check that the other tabs still get their disabled and active sprites and colors. A second test, with the hero tab present, should confirm it still switches between "panel-header" and "panel-header-active".